The main window gives no way to run the judgement rules (age calculation, metabolic syndrome, specific-checkup stratification, risk factors) on the organisation chosen in the combo box. Nor can it open their settings windows. Today the stratification summary only shows whatever levels already exist, so a user cannot produce or refresh them from the app. I want a 判定 menu that runs all four rules for the selected organisation and then refreshes the summary. The same menu should offer an item for each rule that has a settings window, and rule errors should be reported to the user rather than crashing the app.

Right now FormMain has a single メニュー menu with report and summary items, and uc階層化集計1 displays levels already stored in the organisation's 階層化判定結果 table. The rules live in optRules as opt40Rule00N through 03N. Each works on an optRules.団体別テーブル built from the organisation number. optRules.SqlHelper keeps its own connection string, so I point it at mm40Database.ConnectionString in the constructor so both use the same database. I add a 判定 top-level menu in the designer holding 判定実行 and a separator. Settings items can't be fixed in the designer, because whether a rule has a settings window (設定画面有無) and what it is called (判定名称) come from the rules themselves. So the constructor loops over the four rules and appends an item for each rule where that flag is true. I handle the rules as dynamic because they are probably separate types with no shared interface I can rely on.

判定実行 builds one table object and runs doJudge on each rule in order. The order probably matters, since stratification needs the computed age and metabolic result. It then calls uc階層化集計1.doShow with the active organisation and year. Both the run and the settings items go through a do判定 helper. It returns early when rzActive団体 is null, which matches the existing menu handlers, and it shows any exception in a MessageBox.

The test seeds organisation 12 with two checkups. One is a man who should land in 積極的支援 (level 1). The other is a woman with nothing abnormal (level 3). It checks that link積極的支援 is hidden before the run. After running 判定実行, it asserts the stored ステップ４ values, that the link becomes visible with text "1", and that items after the first two in the menu are the four rule names in order.